In the PlayMaker action that opens the in-game tutorial popup, `OnEnter` stores the owner's `TutorialObjectCollector` in a private field that is only ever used inside `OnEnter`. Every access goes through `collector.tutorialManager`. This leftover per-action state is misleading and makes the method harder to read. The method should work exactly as it does today, without keeping that reference on the action.

Right now `OnEnter` resolves the owner GameObject and fetches its `TutorialObjectCollector` into the `collector` field. It then reaches through `collector.tutorialManager` three times: to set `tutorialSection`, to copy `tutorialID` from the `DialogPopup`, and to call `setArrowPoint(true)`. The collector itself is never used for anything except getting to its manager. `DialogResponse` probably doesn't need it either, but I should check the rest of the file before dropping the field. Keeping it as a field suggests it matters across the action's lifetime, and it holds onto a component reference after the action ends.

I'll take the `TutorialManager` into a local once and use that local throughout. The popup definition and `ShowPopup` call stay untouched. A null-check on the missing component is tempting, but that would change behaviour. Today a missing component throws as soon as it is dereferenced, and it still will. A test should confirm the section, tutorial ID and arrow state still land on the manager.